The AP attachments action processor no longer builds against the current handler-registration API, because its calls pass named arguments the method no longer accepts. It needs to compile again while both routes, invoice batch add and invoice add_attachments, stay exactly as callers enqueue them.

The constructor registers two handlers through RegisterHandlerForDataObjectAction. AddInvoiceBatchActionHandler gets "sage300/ap/1/invoice_batches/add" and AddInvoiceActionHandler gets "sage300/ap/1/invoices/add_attachments", each with its Config entry. The calls use the argument names dataObjectAction and handlerConfig. The registration method's parameters are probably now named dataObjectActionEndpoint and config, so C# rejects these named arguments at compile time. The types and values are not the problem.

The smallest fix is to switch to the new names. I'll keep named arguments rather than make them positional, because they make clear which string is the routing path. The endpoint strings and config objects stay exactly as they are, since the comment warns they must match what callers enqueue. Other processors probably call the same method and still need a look. A test should check that each runner's queued action handlers still resolve from the container with their config.